When a scheduled mail fails to send, the log line after "Error occured:" or "Failed:" does not give the reason for that send's failure. Failure entries should carry the error detail that the mail send itself reports, so administrators can diagnose failed notifications.

In these send loops, SendMail is called with sLogInfo passed by ref, and iRetVal is then checked. On failure, the log line appends rsErr, which SendMail does not fill. That gives either an empty string or a stale message from some earlier call. The detail SendMail writes back is in sLogInfo, so that is what belongs in the log. The first block treats any iRetVal other than 1 as an error, and the other two treat only -1 as an error. I'll keep those conditions and change only the text that gets appended.

The same pattern shows up elsewhere with different out-parameter names (sMessageId, sParamValue), so those call sites need the same correction. What a test should pin down is this: when SendMail returns failure and sets its ref string, that exact string appears in sLogMessage after "Failed: " or "Error occured: ".